The example world's status printout should list the tutorial notes the player currently sees, in the order they appeared. The scene's note list exists, but its naming and summary don't make clear that it holds the notes shown to the player or that order is kept. That makes it awkward to read from a debug printout. Clarify this so callers can rely on it.

TutorialNotesSceneManager keeps a private List of TutorialNoteSO. It exposes that list read-only through EnabledNotes. EnableSpecialNote appends a note only if it is not already there, and DisableSpecialNote removes it. Because a List appends at the end, insertion order is already kept, and the Contains check already prevents duplicates. The behaviour is fine. What's wrong is the name and the summary, "Keeps the special notes currently shown", which say nothing about ordering.

I'll rename the field and property to _shownNotes and ShownNotes. I'll also rewrite the summary to say the list holds the notes shown to the player, in the order they were enabled. I'll spell out the List construction explicitly instead of using target-typed new. I'm keeping EnableSpecialNote and DisableSpecialNote as they are, because they come from the interface. The example printout will iterate ShownNotes and print each note's name. Any other callers of EnabledNotes still need a look. A test should check three things: order is preserved across enables, enabling the same note twice leaves one entry, and disabling removes only that note.